The desktop UI checks permissions under names that no longer line up with what the permissions screens grant and store. One example is the recent-items list, which is gated on something no permission screen offers. Every permission check needs to use one consistent, "Can…"-style set of names, so that granted rights take effect where they are checked.

In this view model, CanCreateClient is currently gated on SolneTraPermission.CreateClient. The recent-items refresh returns early unless SolneTraPermission.AccessRecentList is held. Other view models refer to the same client rights under yet other names, such as CreateClientPermission, and the tutorial tips use ClientCreate. This looks like the cause of the problem: a right granted on the client permissions screen is probably not the value the home screen checks. The enum is being unified on names that match the view-model properties, so I am pointing this file at CanCreateClient. For the recent list, no separate "recent list" right exists among the client permissions, so I gate it on CanViewClients. A user who may view clients should also see their recent items.

The early return keeps its behaviour. Without the permission, the groups keep their old values, or stay null if they were never loaded.

Every other reference to the old enum members has to move as well: the permissions view models, the tutorial service and the settings container. Anything persisted under the old names probably needs a look too. A test should confirm that a user holding CanViewClients gets the recent groups loaded. It should also confirm that a user without it gets no groups loaded, and that CanCreateClient reflects the stored grant.